The built test scene's blast door sits at (-4, 0, 30) and cannot be used to check opening it by shooting with O and PageUp together. It should be placed and set up so a player who turns right from spawn and fires can hit either half and open it.

Right now the scene builder places BlastDoor at (-4, 0, 30) with its two halves spread along X, 2 wide, 4 tall and 0.5 deep, and without the layer argument that Table2 and the other level geometry get. A test that spawns at the origin, turns about 90 degrees right with Mouse_X and fires has no clear line to it. I also suspect the shot only registers hits on certain layers, so halves outside Environment are probably missed; that still needs a look in the shooting code.

I'm moving the door to (20, 2, 0) on the +X side and rotating the halves' layout so they sit side by side along Z at offsets -1 and +1, each 1 deep, 4 tall, 2 wide, on Environment. That way a ray straight out along +X from the player's turned view lands on one half or the seam, and either half should count. The test should pin down that O alone or PageUp alone on separate frames leave the Animator's Open bool false, and that pressing both in the same frame sets it true.